Several small combat and display bugs in the war unit behaviour need fixing. A unit on a hex with a fractional defence bonus, such as 1.5, gets the plain white size text as if it had no bonus. In one angle band while moving, the unit shows the wrong facing sprite. A unit whose shooting sound is set to an empty string plays nothing instead of the default sound. Fatigue messages appear twice in the console. The PanzerShreck level bonus never affects its damage. Each of these misleads the player or changes balance, and all should behave as intended.

The unit code has a handful of separate slips that are each easy to fix. The first is in the size-text colouring. The white branch is taken when the defence bonus at the hex, cast to int, equals 1. That cast truncates, so a bonus of 1.25 or 1.5 also becomes 1 and the unit is coloured white as if the hex were neutral. I will compare the float directly, so only an exact bonus of 1 gives white and fractional bonuses fall through to the later branches. GetDefenseBonusAtHex probably returns neat values like 1 and 1.5, so an exact float comparison should be fine here.

The second is the facing sprite. The branch for angles below 1980/12 builds its sprite name from 15 plus offsetMovementSprite, modulo 12, plus 12. Going by the band's place in the chain, its index is probably one short, so the unit shows a neighbouring facing in that slice of angles. I still need to check the surrounding branches to confirm that the sequence steps by one per band. If it does, using 16 here makes it continuous again.

The third is the shooting sound. The guard only checks shootingSound for null. A unit configured with an empty string passes the check, and PlaySound gets an empty name instead of falling through to the per-unit-type default, such as the infantry one. string.IsNullOrEmpty covers both cases and keeps the fallback chain as it is.

The fourth is duplicated console output when a unit becomes fatigued or suppressed. In the coloured branch the CombatFatigue message is printed both before and after the suppression message, so the player sees it twice. I will drop the trailing copy. The first branch has a fatigue message after its suppression message too. It is probably a duplicate of one earlier in that branch, as in the coloured branch, but that still needs a look so the message is not lost entirely. Either way each state should print exactly once.

The last is the PanzerShreck bonus. In all three damage-multiplier helpers the level bonus is added to multiplier, while everything around it works on the local mult: the German level-3 value, the smoke-screen division and the rest. The bonus therefore never reaches the returned value. If multiplier is a field, it probably also grows every time the helper runs. Writing to mult fixes all three places. The order stays meaningful: the bonus is applied after the German override and before smoke divides by 10. The existing rule that a multiplier of 0 counts as 1 is not affected.

Tests should check that a 1.5 bonus does not produce white text and exactly 1 does. The band below 1980/12 should give the expected sprite name. An empty shootingSound should play the type default. Each state message should appear once per event. A level-2 PanzerShreck should get mult raised by 0.3 while the multiplier field stays untouched.